The prescription alert check reports interactions the wrong way round. A prescription the drug engine finds free of interactions is flagged as having some. One with real interactions is not flagged. Also, when the allergy or precautions-of-use checks find nothing, their summary entries are not reset, so they can keep an earlier value. The summary should match what the engine returns on every run.

In the interactions summary, the Select Case on DrugSummarizedAlertCouple.SummarizedAlert.InteractionsAlert has an empty UNKNOWN_ALERT case, and varInteractions = "1" sits under the NO_ALERT case. VB does not fall through between cases, so the flag is raised only when the engine says there is no alert. Every real alert level leaves the flag unset. The fix is to keep UNKNOWN_ALERT and NO_ALERT as do-nothing cases and move the assignment under a Case Else. That way any present or future alert level above "none" sets the flag. Listing each real alert constant one by one would miss new levels.

The allergy and precautions branches have a similar gap. They call ControleAllergiesHtml_Bcb and ContreIndicationsProfil3Html_Bcb and fill TofWinHAS(0) or TofWinHAS(4) only when st > 0. When the count is zero the slot is not touched and probably keeps its earlier content. I give each If an Else that writes "0". That matches what the neighbouring Else branch already writes into TofWinHAS(i), so the zero state has one form. Callers that read these slots probably already treat "0" as "nothing"; that still needs a look.

A test should run the alert check on a single product and confirm no interaction is reported. It should then run it on a pair the engine sees as interacting, such as warfarin with another drug, and confirm the flag is "1". A zero-count allergy or precautions run should leave "0" in slot 0 or slot 4.